The camera's game matrix ignores the parallax value on repeated calls. Whichever parallax is requested first gets cached, and every later request returns that same matrix until a setter clears the cache. Layers with different parallax factors therefore render and convert coordinates as if they shared one factor. Each call, including the game-to-native coordinate conversion, should use the parallax it is given.

Right now GetGameMatrix builds _gameMatrixCache only when it is null. The parallax distance is multiplied into the translation at build time, but the cache never records which value it was built for. Until a setter clears the cache, any later call returns the matrix built for the first caller's parallax. GameToNative calls GetGameMatrix and inverts the result, so it has the same problem, and its comment says so outright. I could drop the cache or key it by parallax in a dictionary. I'll go simpler: store the parallax the cache was built with in a new _gameMatrixParallax field, and rebuild when the cache is null or the incoming value differs. The usual case, one parallax reused frame after frame, stays cached.

There is a cost. When layers alternate between two parallax values, every switch triggers a rebuild. That is acceptable because the result is now correct. The field starts at Vector2.Zero, and that is harmless because the null check still forces the first build. A test should call GetGameMatrix with two different parallax vectors and expect different translations. It should also call with the first vector again and expect the original matrix back. Both comments need rewording to describe the new behaviour.